The cash test for payments only covers adding a payment of 700. It never checks that modifying or deleting a payment keeps the cash-in-hand balance and the payment table correct. Extend it so a payment is added, changed to 450, then deleted. Cash should follow each step and end back at the starting value, with no live payment row left for that incharge.

Right now the payment test fills in station SERVICE, incharge KUMAR and amount 700, clicks btnPay and checks for the "Receipt details Added successfully!" message. Only after the form closes does it assert that CashInHand equals cash0 + 700 and that one row with status=0 exists. The modify and delete paths are never run, so a bug in how they adjust cash would go unnoticed. I'll move the two add assertions inside the form block so they run right after the add. Then I select the KUMAR row through btnselect in dgv1 using RowOf and ClickCell, set txtPayment to 450, click btnmodify, and expect the " Payment details Modified successfully!" text, leading space included, with cash at cash0 + 450. That shows the modify replaces the old amount instead of stacking on top of it.

Next I select the row again and press btndelete, expecting "Payment details deleted successfully!". After the form closes, cash should be back to cash0 and no status=0 payment row for KUMAR should remain. That final count must not filter on paidamt, because the amount is 450 by then. In a related change, Receipt now loads the pay date into dtpPaydate.Value rather than .Text. Re-selecting a grid row probably relies on that date loading correctly.